Clicking an entry in the Recent menu, or choosing "Clear list", rebuilds the menu's entries at once, while that same click is still being handled. The click should finish, and the menu should close, before the entries are replaced. The recent-files tests must still pass.

Today the window subscribes to PropertyChanged on the MainViewModel. When Recent changes, it calls FillRecent synchronously. Executing a recent entry's command, or "Clear list", updates Recent from inside that item's click handling. So FillRecent replaces the menu items, including the one being clicked, before the click ends and the menu closes. I'll post FillRecent through Dispatcher.UIThread.Post instead of calling it inline, so the rebuild runs after the current input work. The initial FillRecent call at setup stays synchronous, because nothing is in flight there.

The catch is the tests. The DocumentTests recent-menu test reads recent.Items right after main.Open, after File.Delete, after executing an entry, and after "Clear list". With the posted refresh, those reads would see stale items. I need to pump the queue with Dispatcher.UIThread.RunJobs() after each step that changes Recent. I also want one after File.Delete, before re-reading the first item. The assertions should keep pinning down the same behaviour. The missing file's path ends up in main.Error, it no longer shows among the entries, "Clear list" stays last, clearing empties RecentFiles.Load(), and the menu drops to 2 items.